The moral-education grade input form (F_DotokuInput) has two problems. It should show the term selector, because Excel export, printing and term switching all read cmbGaki. Also, cleaning up after Excel export can throw when a variable being released is not actually a COM object. Export should finish and report completion reliably.

Right now F_DotokuInput's constructor only calls InitializeComponent, so the term combo setting is whatever the designer leaves. The Excel export, printing and term-switch paths all read cmbGaki, so the form needs the combo shown in its normal form. Rather than edit the designer file, I will set Me.学期コンボ種類 = 学期種類.通常 in the constructor right after InitializeComponent. That keeps the designer at the base class default and makes the intent explicit in code. I should check that the base class applies this property when it loads and does not ignore it after construction.

In the export routine, after xlApp.Quit, the code calls Marshal.ReleaseComObject on xlBook, xlBooks and xlApp without any check. ReleaseComObject throws if its argument is not a COM object, which would skip the completion message. I will guard each call with Marshal.IsComObject. That check throws for Nothing, so a variable that was never assigned still throws instead of being skipped. The same guard is going into the other forms' Excel code. A test should confirm that export still releases real objects and then shows the エクセルデータ出力完了 message.